On the employee edit page, department, duty, level and employee-type names are written into the generated HTML exactly as stored in the database. When a name contains characters like a double quote, an ampersand or angle brackets, the page breaks: the department text box shows a truncated value or stray markup, and dropdown entries show wrong text or disappear. These names should always display exactly as entered, with the surrounding HTML left intact, so that editing an employee works no matter what characters the names contain.

The page builds its form markup by string concatenation. For each department row it appends a readonly input named dpt_name plus the row index, and puts sqlDataReader["department_name"] straight into its value attribute. For the duty dropdowns built from sqlDataReader1, and for the employee_duty, employee_level and employee_type_no option lists built from ds, dslevel and dsemptype, each row's "name" column goes straight between the option's opening and closing tags. Nothing converts HTML-special characters, so the browser reads the data as markup. A double quote ends the value attribute early, and a less-than sign or ampersand in an option name is parsed as a tag or an entity.

I want to encode each value where it enters the HTML, and pick the encoder by where it lands. The department name sits inside a double-quoted attribute, so HttpUtility.HtmlAttributeEncode fits and handles the quote. The option labels are element text, so HttpUtility.HtmlEncode fits. I could rebuild these fragments with server controls or a templating approach that encodes for me. But the rest of the page appends raw strings to strString and to the option variables, so a rewrite would touch far more than the bug needs. Encoding at these few points keeps the existing structure and the selected-option logic exactly as they are. HttpUtility lives in System.Web, which a web page's code-behind probably already imports. I still need to confirm the using directive before building.

A few edge cases. Because the department field is readonly and filled through selectDepartment, the browser decodes the attribute and posts back the original text, so the server side should see no change. Null database values turn into empty strings through ToString, and encoding an empty string is harmless. I am leaving the option value attributes and the selected checks alone. They probably hold ids rather than free text, and that still needs a look. Other pages that print the same names may have the same problem and are worth checking separately.

A test should use department, duty, level and type names containing a double quote, an ampersand, and less-than and greater-than signs. It should confirm that each name shows literally in the text box and the dropdowns, that the surrounding markup stays well formed, and that the stored employee's current entry is still marked selected. It should also check that submitting the form leaves the department name unchanged.